When the mock cloud simulation hits an exception while processing a queued REST update, the caller waiting on the REST response never gets an answer and hangs. A shut-down default mock cloud is also handed back again instead of being replaced. REST callers should always get a response, and a downed default instance should not be reused.

Right now CreateDefault returns defaultInstance whenever it is non-null, even if that instance has bDown set, so later tests or sessions keep getting a dead cloud. I want it to fall through and build a new one when the cached instance is down. In the update-queue loop, the catch block only logs the exception through Platform.Instance.logger and then dequeues. For a REST-sourced update, restResponseSource is left unresolved, so whoever awaits it blocks for good.

When head.update.source.IsRest, the catch should complete restResponseSource with a RESTResponseMessage carrying InternalServerError. Because the source may then already be completed, the normal completion path further down has to use TrySetResult instead of SetResult, which throws on a second completion. I also guard it with a null-conditional, since that path can probably run without a pending source. A test should make a REST update throw, check the awaiting caller gets a 500, and check that a downed default instance is replaced.